The subscription code in ActionTriggererOnInput is hard to read because its locals have meaningless names. The count of inputs is `num`, and the inputs array is `array`, both in Subscribe and in the matching unsubscribe path. Anyone checking that the per-input listener bookkeeping and the `lastKeys` sizing line up has to keep decoding what these names stand for. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same subscriptions, same retry-when-uninitialized logic, same teardown guards.

In Subscribe, when `useAnyInput` is set, the code pulls `UserInputManager.instance.inputsArray` into a local called `array`. It marks `initialized` only if that array is non-empty, so Update retries next frame. It then detaches and reattaches `OnKeyPressed` on each input's `keyListeners`, which avoids a double subscription if OnInputSubscribed already added it. While doing so it bumps a counter called `num`, and after the branch `num` sizes `lastKeys`, which is then filled with `ActionKey.None`. The unsubscribe path, which is guarded by `UserInputManager.instanceAvailable` because it can run from OnDisable during teardown, uses the same `array` name. None of this is wrong. The names just hide intent: `num` is really how many inputs we hooked, and `lastKeys` must have one slot per such input.

I'll rename `array` to `inputs` in both methods and `num` to `inputCount`. I'm deliberately not replacing the counter with `inputs.Length`, even though the loop suggests it. `inputCount` is declared before the `useAnyInput` branch and is used after it, so when `useAnyInput` is false it stays 0 and `lastKeys` ends up empty. Swapping in the array length would mean hoisting the array out of the branch and would change that path, which is not a rename.

Every use has to move together: the declaration, the loop bounds, the indexing, the increment, and the `lastKeys` allocation and fill loop. Missing one would fail to compile, so that is easy to catch. Existing tests, if there are any, should pass unchanged. The things worth pinning down are that `lastKeys` length equals the input count with `useAnyInput` on and is zero with it off, and that resubscribing leaves exactly one listener per input.